The parameter classes under Tools.Parameters are being moved onto the shared base in SoldeVik.TelroDor.Internal, but this parameter class still raises change notifications through the old tool-parameter API. It calls NotifyPropertyChanged with lambdas and fires ToolParameterEvents.ValueChanged and FieldsChanged. Bindings and listeners are moving to standard property-changed notifications and a single value-changed signal, so this class needs to follow its siblings. Changing the output dataset type, output workspace, parameters or selected fields should still notify anyone listening. The notifications should use the shared naming scheme for property names.

Today this class signals changes in two ways. The OutputDatasetType and OutputWorkspace setters and the SelectedParameterizedFields method call NotifyPropertyChanged with an expression. The parameters setter and both selected-field setters call RaiseParameterEvent with ToolParameterEvents.ValueChanged, and the field setters also pass FieldsChanged. Neighbouring parameters in this namespace are being rebased onto the helpers in SoldeVik.TelroDor.Internal. FieldsParameter is being moved from Reset to HostChanged and from Text to ValueAsText. The boolean and area parameters now use PropertyNames2 constants. This class has to match, or it stops compiling against the new base, or it raises events nobody subscribes to anymore.

My plan is to import SoldeVik.TelroDor.Internal and map each old call onto its new equivalent. The lambda-based notifications become RaisePropertyChanged(() => ...), which keeps the refactor-safe expression form. The base visibly gains only a string overload of RaisePropertyChanged, so I still need to confirm that an expression overload exists where this class resolves it. The generic ValueChanged event becomes RaiseValueChanged(). There is no direct FieldsChanged counterpart, so I express it as an ordinary property change on PropertyNames2.FieldProperties2.SelectedFields. The area parameter already follows this pattern with PropertyNames2 constants. Inventing a new event just for fields would go against that direction. I keep the ordering the same: ValueAsText is assigned first, then the fields notification, then the value notification. The equality early-returns in the setters stay untouched.

Anything that subscribed to FieldsChanged on this class has to move to watching the SelectedFields property name, so those call sites probably need a look. A test should set the selected fields through each setter, including setting them to null. It should assert that ValueAsText becomes empty for null and the joined names otherwise. It should also check that a property-changed notification for SelectedFields arrives and the value-changed signal fires. A second test should assert that OutputDatasetType and OutputWorkspace notify only when the value actually changes.